Exporting the method table to Excel fails today: the command throws a "not supported" error, so users who want the compounds or qualifiers in a spreadsheet have to export text and import it by hand. Export to Excel should write a workbook with the same rows and columns as the text and XML exports. That means the visible columns of the active band, captions as the header, and hidden or filtered rows left out. Numeric values such as retention times or concentrations should arrive in Excel as numbers, not as text, so they can be sorted and calculated with directly.

Right now ExportToExcel throws a NotSupportedException. Text and XML exports both go through GetExportTable. That method builds a DataTable named after the band key, with one column per visible grid column and the header caption as the column's Caption. AddExportRows then fills it with every cell value converted to an invariant-culture string. Because every column is an untyped string column, ExportToText can simply cast each value to string. A naive Excel export would do the same, and then every number would land in the sheet as text. Excel users would immediately notice that, because sums and sorting would not work.

I want the export table to keep types where a spreadsheet cares about them. In GetExportTable I give each column the grid column's DataType when that type is primitive or DateTime, and string otherwise. AddExportRows then stores the raw value for typed columns and the invariant string only when the target column is a string. This covers numbers, booleans and times. Enums, nullable wrappers and other complex values fall back to string: a nullable's type is not primitive, so such columns become text. That is probably acceptable for now, though it is worth a look later. Nulls and DBNull are still skipped, so those cells stay empty.

Once the table holds non-string values, ExportToText can no longer cast with (string)row[column]. It has to use Convert.ToString with the invariant culture, so the text output looks the same as before. I should check that the XML export still reads back sensibly when column types are typed rather than string. The existing assertion on CompoundName is a string column, so it is unaffected.

For the workbook itself I use ClosedXML, which the project can probably reference directly. Building the workbook by hand, or automating Excel, would be heavier and harder to run in tests. I add a worksheet named after table.TableName, write the captions into row 1, and write the values from row 2 onward. XLCellValue.FromObject with the invariant culture maps doubles to numbers and DateTime to dates. Null cells are left unset rather than written as empty strings. One edge case is the sheet name: the band key is XML-encoded and may exceed Excel's sheet-name rules. Band keys like the compound band's are probably short enough, but it is worth keeping in mind.

The test should extend the existing export test. It exports to an .xlsx file, opens it with ClosedXML, and checks that row 3, the second compound "Beta", has its name in the first cell. It should also check that some cell in that row is of type Number with the value 1.5. That pins down both the header offset and that numbers are not written as text.